Several stored-procedure calls read yes/no flags that the procedures send back as "D" or "N". Examples are whether an article has a planned price, whether an order is released, and whether a linked order may be changed. Today those answers do not come through correctly. A document whose article has a planned price cannot be saved when the configuration requires one, and the real reason an order is locked is not shown. The client should read these flags exactly as the procedures return them.

In this class, the calls that fetch a document price and a planned price declare @DanDokCena, @DanCena and @ImaZapis as SqlDbType.Bit outputs. The code then runs them through Konv.ObjVoStr and compares the result with "D", as in the check `wImaZapis <> "D"`. A Bit parameter comes back as a Boolean or fails to convert, so that comparison can never see "D". The procedures work in "D"/"N" characters, so the likely outcome is either a conversion error from the server or a string that is never "D". Either way uspeh ends up False even when SP_DajPlanCenaZaArt has a record. I could change the comparisons to test Booleans instead, but the procedures' contract is character-based and every reader already expects "D". So I declare these parameters as SqlDbType.Char with size 1 and leave the reading code alone.

The same mismatch sits in UnvDokNarVrski on @Oslobodeno and @Moze, so those get the same change. I also reword the comment near the @ImaZapis check. It should now say plainly that a False result for an article without a planned price ("N") can still change the caller's variables. wCena and wDanCena are still written whenever the return code is 0, while the early return leaves them untouched.

The tests should cover two cases. First, a-matdok with MoraDaImaPlanCena set to D should save an invoice for an article that has a planned price. Second, a-profak with DM5 set to D should show the message sp_vm_moze_izm_nar gives when @Moze is "N".